The bot hangs or crashes when its IRC link goes away. A refused connection, a server that closes the link, or a socket error leaves the run loop spinning forever. A line with no space after the prefix or command, such as an empty line or a bare command, makes the parser throw. The bot should report why the link closed and let the run end, and it should survive such lines.

Right now this connection only listens for Connected, Sent and Received, so it never learns that the socket has died. It stays in Bot.Connections, and Run keeps looping. The socket class is getting a Closed event that carries a reason string. I subscribe to it in the constructor, write the reason to the console, and call Dispose. Dispose probably takes the connection out of Bot.Connections. That happens while the bot is iterating over that list, which is why the bot's loops have to iterate over a copy.

The parser finds the next space with IndexOf and passes that position straight to Substring. When there is no space, next is -1 and Substring throws. That happens with a line like ":alice!a@h AWAY", where nothing follows the command, and with an empty line. Rather than branch on every Substring call, I append a space and point next at it before the prefix and command are cut. Tests should cover an empty line and a prefixed bare command, followed by a PING that still gets its PONG. They should also cover a refused connect, a bot disposed on its own, and a server shutting down its send side, each of which must let Run finish.